The constant holding the squared mouse-movement threshold is named as if it were a square root. The doc comment itself says it is the square of MIN_MOUSEMOVEMENT. The name misleads anyone tuning the threshold, so it should say what the value really is.

In InputHandler, MIN_MOUSEMOVEMENT_SQRT is 9. The doc comment says it is the square of MIN_MOUSEMOVEMENT, and the inline comment speaks of a 3-pixel movement. The constant is compared with mouseSqrMouvement, which is a squared distance, so the value is right but the "SQRT" suffix reads as "square root". Someone adjusting the threshold could reasonably take the square root of the pixel distance, or change MIN_MOUSEMOVEMENT without updating this value correctly. Renaming it to MIN_MOUSEMOVEMENT_SQR fixes that. I am keeping it a hand-kept constant rather than computing it from MIN_MOUSEMOVEMENT, because the comment already states that the two must be kept in step.

Behaviour does not change. The value stays 9, and the mouse-mode check stays a strict greater-than, ORed with MouseDown and MouseUp. The constant is private, so the places that use it are probably all in this class, but I still need to search the project for the old name. I will also leave mouseSqrMouvement as it is. No new test is needed beyond the existing input behaviour still compiling and passing.